A local variable in the probe window builder is named `match`, but it holds the index of the first compared frame, not a match result. Together with misleading names in the WAV and MP3 cutters, this makes the code harder to read and review. The names should describe what the values actually hold.

In the probe construction loop, `match` is computed as center minus Length / 2. It is then used as the lower bound of the silence count, as the base of the Search-margin bounds check, and as the base of the copied Codes slice. In each of these uses it means the first frame of the compared window. The surrounding comments already say "compared frames at 568..631", and the function is about matching windows. Because of that, a reader can take `match` for a matched offset or a score. Renaming it to `first` removes that reading. I considered adding a comment instead, but a comment would leave the misleading name in place.

Behavior must stay identical. The bounds check (first - Search < 0, first + Length + Search > Frames), the 70% activity threshold and the slice range keep their meaning. The same cleanup applies to `startBytes`, `removedBytes` and `leftB` in the cutters. Existing tests should pass unchanged, and no new test is needed.